The field that tracks which fuel spot the player is heading toward is named `currentFuel` in the Interface script. The name reads like an amount of fuel in the tank, not a position in the list of fuel spots. This confuses anyone reading the fuel HUD logic or the increment method. Rename it so it clearly says it indexes the next fuel spot on the map, with no change in behaviour.

Right now `currentFuel` is an integer index into `FuelOnMap`. `FuelOnMap` is filled from the children of the "Benzino" object, in the order the spots are reached. The index is reset to 0 at setup and goes up by one in the increment method. It stops once it equals `FuelOnMap.Length`. In `Update` it picks which spot's x position the car's first child is measured against for `fuelText`, and "-" is shown once every spot is used up. Nothing in that code treats it as a fuel quantity. Still, "currentFuel" sits next to real fuel concepts and reads as the tank level, and that is the whole problem.

I'm renaming it to `nextFuelSpot`. That says both that it is an index into spots and that it points at the one still ahead. The comment by `FuelOnMap` that names the indexer needs the same update. I thought about a longer name like `nextFuelSpotIndex`, but the array access already makes the index role plain. I'm also keeping the field private and leaving its type and logic alone.

Edge cases stay exactly as they are. The equality check with the length still guards the array access, and the distance can still go negative after passing a spot until the increment is called. The field is private, so other scripts probably can't reference it, but a quick project search for the old name is worth doing. There is no new behaviour to test. A check that the fuel label counts down to each spot in turn and then shows "-" is enough.